The HUD indicator handlers compare the ignition key against key-state constants from the gearbox namespace. They should use the project's own ignition-state values, so the HUD no longer depends on gearbox internals. The needle sweeps and the lamps gated on key-off must behave as they do now.

The needle handler branches on _keyState in two places. When the key is ON with the engine stopped, it stops the needle coroutines and registers needles driven by the simulated values. When the key is OFF, it drives the needles to their MinValue. The idle and heavy-load lamp updates ignore bus values while the key is OFF. All of these read VehicleDynamics.Gearbox.KeyState, and one file even imports VehiclePhysics.Gearbox, so the HUD is tied to a gearbox type only to get a few integers.

I'll switch every comparison to IgnitionStateType, including the default in the field that hides the base handler's _keyState, and drop the gearbox usings. The stray TellaDor.Pools import goes too. The mapping needs care: OFF becomes Off, but the old ON becomes Accessories. I still need to confirm that Accessories is the state that means key on with the engine stopped. If it isn't, the sweep would fire at the wrong time or never fire. The values must also stay plain ints, because _keyState is an int. A test should check three cases: Accessories with the engine stopped starts the sweep, Off sends the needles to MinValue, and any other state leaves the coroutines alone.